In the error checker pane, when a user selects every row in the error list and clicks Auto correct, not all of the listed errors get corrected. Each correction takes rows out of the list while the selection is still being worked through, so some duplicates survive and the user has to run it again. Auto correct should fix each selected error that can still be auto-corrected in one click, and leave the list empty when everything is fixed.

Today the Auto correct handler loops over lvErrors.SelectedIndices by position. For each position it looks up errorTracker[lvErrors.SelectedIndices[i]] and calls AutoCorrect when CanAutoCorrect is set. A correction removes rows, so the selected-index collection probably shrinks or shifts while the loop runs. The counter then skips entries or reads an index that now points at a different error, which is why a full selection leaves errors behind. One fix is to iterate backwards. I don't trust that, because correcting one duplicate may also remove its partner's row, and that row isn't necessarily the current one. So I'll first copy the selected IEditorError objects out of the tracker into a list, and then correct from that fixed snapshot. An error may already be gone because an earlier correction in the same click removed it. Before calling AutoCorrect I check that it still appears in the tracker, built into a List to use Contains, and skip it if not. This means the file needs List<T>, so I should check that System.Collections.Generic is imported.

For the test I'll edit a layer with three pairs of coincident points, which gives six error rows. I'll force the list's handle so the selection actually sticks, select every item, and perform the AutoCorrect tool click. The test should pin down that the layer ends with 3 objects and that lvErrors is empty. Afterwards it turns the ErrorCheck tool back off.